Saving page 3 of the annexure (frmAnnexure3) wipes every row for the site with a country code above 120. That includes rows another page has saved under higher codes, such as 181. Saving page 3 should clear and rewrite only its own codes, 121 to 169, and leave every other page's rows intact.

Today frmAnnexure3 starts its save by deleting from tbl_AnnexureA every row for the college, campus and survey year whose CountryCD is above 120. It then writes its grid back in full. The comment claims this keeps the earlier pages' rows, which hold codes up to 120. But the bound is open at the top, so any row a later page stored under a higher code, like 181, is deleted too and only comes back if that page is saved again. I'll close the range to CountryCD > 120 and < 170 so the delete covers only this page's codes. I'll also fix the comment to say it keeps the other pages' rows.

A test should seed rows at 167 and 181, type a value at code 121 on page 3 and save. It should then check that the table holds 121, 167 and 181. The 167 row sits inside this page's range and is expected back after the rewrite. The 181 row must survive untouched. Whether the other pages' deletes have the same open bound still needs a look.